The style-formatting code refers to the source-language enum (`_g0`), the bracket-kind enum (`_g1302`) and the helper that finds where a statement's block closes (`_g392._g407`) by opaque identifiers. Nobody can tell from a call site what they mean. The rest of the project is moving to readable names for these same concepts, so this file now references names that are going away and will stop building. It should use the same readable names as its neighbours. The keyword spacing, grouping padding and operator formatting it produces for each language must not change.

This file adjusts code style. It decides whether keywords such as `if`, `catch` and `switch` are followed by a space before the parenthesis. It then adds language-specific keywords depending on `_g1689._g1697`: `foreach`, `using` and `lock` for C#; `try` and `synchronized` for Java; `for each` for C++. It pads the contents of round, square and curly groupings through `PadGroupingContents`. When it meets `>` or `>>`, it asks `_g1303._g1368` whether the character closes an angle group, so template parameters are left alone. Near the top, it finds a statement's closing line with `_g392._g407(lines, statementIndex)` and uses that line's indent when the result is above -1.

The problem is naming, not logic. `_g0`, `_g1302` and `_g392._g407` say nothing about their purpose. The same concepts are getting readable names elsewhere in the project. Other files already compare `_g1689._g1697` against a language enum with members like `VBCode` and `JavaCode`, and pass a bracket enum with `Round` and `Curly` to `_g1303._g1367` and `_g1368`. The block-end search is being housed in the line/block utilities class. If this file keeps the old identifiers, it will probably no longer compile once those declarations are renamed. So the references must move in step.

I am doing a straight rename of the references, not adding aliases or wrapper members that forward to the old names. Aliases would leave two spellings for one concept and defeat the point of the cleanup. Only the type and method names change. The enum members stay the same: `CSharpCode`, `JavaCode`, `CPlusCode`, `Round`, `Square`, `Curly` and `Angle`. The language checks keep their if/else-if order. `PadGroupingContents` only changes the declared type of its `groupingType` parameter and keeps its signature shape. Its three call sites pass the same opening characters and the same enum members as before.

The detail I need to watch is the block-end helper's contract. The caller treats any value greater than -1 as a line index and then reads `lines[closingIndex]`. The relocated method must therefore take the same arguments and still return -1 when no closing line exists. I should confirm that in the utilities class rather than assume it. Likewise, the renamed bracket type must be the one that `_g1303._g1368` accepts. Otherwise the template check in the operator path would not compile, or would resolve against the wrong overload.

Every other reference to these identifiers across the project has to move at the same time, or the build breaks partway through. That covers the call sites that pass bracket kinds to `_g1303._g1367`, and every comparison against the language enum. The utilities class itself compares `_g1689._g1697` against `ToJavaCodeType.VisualBasic`, which is a stale spelling. It should become the new language enum's `VBCode` member so that the class agrees with everything else. I will search the whole solution for leftover uses of the old names before finishing.

Since the behaviour is meant to be identical, tests should pin down output rather than structure. The formatting pass should be run over samples in C#, Java and C++. The checks should cover that:
- spaces are added or removed after each language's keywords exactly as before;
- padding inside parentheses, brackets and brace initializers follows the matching options;
- a `>` that closes template arguments is left untouched;
- a statement whose block has a closing line still gets that line's indent compared correctly.

A clean build of the whole solution is the other half of the check.